Several things in this menu form misbehave. When deleting the archive fails, the error dialog shows the message and the caption in swapped places. The form does not open where its Location says it should. Copies of the archive to the USB stick are written to a relative "Hard Disk\ARHrep\..." path instead of the stick's root "\Hard Disk\...", so they can end up in the wrong place. Pressing the keypad's print-screen key while this menu is open saves no screenshot. All four should behave as the rest of the recorder does, so operators get correct errors, exports and screen captures.

Four separate faults sit in this one form. I'll fix each where it lives rather than adding new helpers. First, when the database reports a failure on archive deletion, the code raises the error event and then calls MainForm.MForm.Message.ShowDialog with Constants_Enums.ErrorCaption first and DataBase.LastErrorMsg second. That dialog probably takes the text first and the caption second, so the user sees "error" as the body and the real message squeezed into the title. I'll swap the two arguments and keep the trailing 1 as it is. The code just before the call sets Message.Location to (228, 240) and stays as it is.

Second, the form's designer setup sets MaximizeBox, MinimizeBox and Text but never sets StartPosition. Windows Forms then uses its own default placement and ignores any Location the caller assigns before showing it. Setting StartPosition to FormStartPosition.Manual in the initialisation is the least intrusive fix. The other option is to recompute the position on every show, which would mean touching each caller. Other forms that get positioned the same way may need the same setting; that still needs a look.

Third, the USB copy builds USBDir from "Hard Disk\\ARHrep\\" plus the device name, the project folder from ParentForm.DirList, "\\DB\\", and a yyMMddHHmmss stamp, with a '{' before the stamp for the old-data variant. Without a leading backslash the path is relative to the process's current directory and not the stick's root. Directory.Exists and the later copy therefore look in the wrong place. I'll add the leading backslash in both branches and leave the '{' variant and the stamp format alone. Other places that build paths under "Hard Disk" probably share the same fault and should be checked.

Fourth, the KeyDown handler compares e.KeyCode to Keys.Print. That is a different key code from Keys.PrintScreen, which is what the keypad's screenshot key sends, so BitmapSave(true) is never reached from this menu. I'll compare against Keys.PrintScreen.

For tests, with the recorder running and a stick mounted at "\Hard Disk\", choosing the USB copy should produce a folder under "\Hard Disk\ARHrep\<device>\<project>\DB\", and the '{' variant should produce its own separate folder. A forced database error should show LastErrorMsg as the dialog text under ErrorCaption. Sending PrintScreen to the menu should save a bitmap.